In the chapter selection card class, the field holding a card's position in the chapter list is called `hei`, and the constructor takes a parameter called `locke` that is copied into `locked`. Both names are unclear, and the class summary has to explain what `hei` means. I want these names to say what they hold so the card layout code reads clearly. Behaviour must not change.

`ChapterButton` keeps the chapter card's index in an int named `hei`. The constructor sets it from `pos`. If it is above zero, the card starts off screen at (1280, 10). In Update, a card that is not selected lerps toward X = 1280 times that index, while the selected card goes to X = 340. Nothing in the name says it is an index, so the summary comment has to spell it out. The constructor also takes `locke` only to avoid clashing with the `locked` field. I'll rename the field to `cardIndex` and the parameter to `locked`, and assign it through `this.locked` so the field and parameter stay distinct. This is the same cleanup that is going on in other files, where `i` becomes `fruitCount` and `optionsButton` becomes `creditsButton`.

The field is private, so probably no other code refers to `hei`. Changing a constructor parameter name only matters to callers that pass it by name, and that still needs a quick search. The real trap is the `this.` qualifier. Without it, `locked = locked` would assign the parameter to itself and leave the field false. A test should check that a card built with locked true reports and draws as locked. It should also check that cards with index above zero still start at (1280, 10) and settle at 1280 times their index.